The GameMaster script has a few spots of roundabout code that make it harder to read than it needs to be. The health display reads the player's hit points a second time into a separate local. Two pause paths clear the toggle inside a redundant conditional, and one of those conditionals is empty. Resuming after game over restores hit points through a needless arithmetic step. I want this tidied so the code says plainly what it does, with no change in behaviour.

In the update logic, `health` is already assigned from `PlayerHealth.hitPoints`. A few lines later, `healthNow` reads the same value again just to drive `healthimage.fillAmount` and `HealthText.text`. Nothing between the two reads changes hit points, so I can use `health` directly. That keeps the bar and the text tied to the value the death checks use.

In both muting blocks, `togle` is set to false unconditionally right after the `if (togle == true)` check. In one block that check sets it to false first, and in the other its body is empty. Either way the checks add nothing, so I drop them and keep the single assignment.

In `GameOverResume`, adding `100f - hitPoints` to `hitPoints` is just a long way of assigning 100, so I write the assignment directly. For ordinary values the result is the same.

No other file needs touching. A quick check should confirm three things: the health bar and number still track damage, pausing still mutes audio and leaves `togle` false, and resuming from game over shows 100 health.